On the narrow paper setting (nVB_PaperSize 1, no more than 215 wide), the full tax invoice prints many amounts past the right edge of the paper. This includes per-item discount and amount values, subtotal, discount/charge, deposit, non-VAT, with-tax, before-VAT, VAT rate amounts, rounding, the grand total and each payment line. The right-hand column should stay inside the printable width for whichever paper size is chosen, so narrow receipts do not lose their figures. Output on the wider paper should stay as it is today.

In the invoice drawing code, labels already use nWidth for their box width, but the amount column does not. It uses fixed rectangles. Right-aligned values sit either in RectangleF(180, nTop, 90, 18) or RectangleF(50, nTop, 220, 18). Both end at x 270 no matter the paper. On wide paper that is correct. On narrow paper, which is at most 215 wide, every right-aligned number is pushed toward 270 and lands off the page. The cause is simply that these right edges were written as constants instead of being derived from the width the rest of the layout already uses.

I want each amount's right edge to follow nWidth, always sitting 10 in from it. The 90-wide boxes become x = nWidth − 100 with width 90. The 50-based boxes keep their left edge at 50 and take width nWidth − 60. If nWidth on the wide paper works out to 280, both give the same 270 edge as today, so existing output probably does not move. I still want to confirm what nWidth holds for each paper size.

One alternative is branching on nVB_PaperSize and keeping two sets of constants. That is more code and goes stale if another size appears. Another is scaling the whole Graphics. That would shrink the labels and fonts too, which the narrow layout does not need. Deriving from nWidth fits how the label boxes are already written.

Some things stay fixed, and I need to judge them. The quantity value box at 45 to 130 is unaffected. So is the subtotal label at x 130, width 90, which ends at 220. That is just past 215, although the label text itself is probably short enough not to reach it. I'll keep an eye on it. The bold grand-total line combines a caption and the amount in one string inside a box of nWidth − 60. On narrow paper that box is smaller, and a long caption could wrap below the 18-high rectangle or be clipped. The right-aligned text should still end before the edge. The comment describing the quantity/subtotal row says values end at 270. That needs rewording to nWidth − 10.

Every place that draws a value in the amount column should change together. These are the item discount/charge and amount lines in both branches, the subtotal, and the header discount/charge. They also include the deposit and rounding lines under bVB_AlwPrnDeposit, non-VAT, with-tax, before-VAT, the per-rate VAT lines, the grand total and the payment lines. If one is missed, narrow receipts will still show a stray figure off the page.

The test should set nVB_PaperSize to 1 and reset nVB_StartY. Then it should render a saved invoice through W_PRNxDrawTax onto a white bitmap wider than the paper, and restore the paper size afterward. After drawing, nVB_StartY should be positive. For the lower half of the drawn height, which holds the item amounts, totals and payment, every pixel at x 215 or beyond should stay light. That pins down the regression directly: any amount drawn against the old 270 edge would darken pixels in that strip. Setting FCXsdSetPrice from the sale price makes the lines look like a real sale's.